The worker run-card printout, which covers a from–to range of worker numbers, has no test. Its ordering is subtle. Numbers are compared by their letter first and then by the number after it, so A5 to A10 includes A10 but not A50 or B7. Each card carries the barcode "07:" followed by the resource ID. I want a test that pins this behaviour, so that a later change cannot quietly switch it to plain text comparison or alter the barcode.

The existing test for machine run cards checks a from–to range where numbers are compared as text, the "10:<ID>" barcode, and the localized designation. Worker run cards behave differently. InitRessTypArbeitskraft on RessourcenLoad probably splits the number into a letter prefix and a numeric part, so A10 lies between A5 and A10 even though it sorts before A5 as text. I choose A5, A10, A50 and B7 as data because each one catches a specific mistake. With plain text comparison, A10 would be missing. Comparing only the numeric part would let in A50 or B7 if the bounds were misread. B7 confirms that the letter is checked at all.

I follow the pattern of the neighbouring tests. I log in with Anmelden, insert a ressourcenheader row with TypID 4 and a JSON designation in the user's language, then insert the matching arbeitskraft row. I call the method inside MitVorschau so that the preview does not block, and log out in finally. The loader keeps its results in a private DataSet field "ds", so I read it by reflection and look at the table dtRessÜbersicht. The test asserts that the RessNummer values are exactly A5 followed by A10, which fixes the order too. It also asserts that the first row's RessBarcode equals "07:" plus its RessID. No production code needs to change.